The console output spaces its sections unevenly. The settings listing ends without finishing its line, so whatever prints next can run onto it, and the gap before each "Room N after 40 frames" header may not be the same for every room. I want every section separated by exactly one blank line.

The settings loop prints each item with Console.Write. A checkbox starts on the current line, and a label starts on a new line, so the listing never ends with a newline of its own. The room header currently begins with "\n\n". Before the first room, the first of those two newlines only closes the unfinished settings line, leaving one blank line. Between rooms, the preceding output probably already ends its line, so the same two newlines probably leave two blank lines. The header spacing is doing two jobs at once, and that makes it uneven.

I'll give the settings listing its own Console.WriteLine right after the loop, so it always ends cleanly whatever follows. Then the header needs only one leading "\n" to produce a single blank line. The first room keeps the spacing it has today. I still need to check whether the per-creature output ends with a newline. If it does, the second room's header drops from two blank lines to one. A test should capture stdout and assert exactly one blank line before each room header.